When the form is switched back out of click-through mode, its whole extended window style gets wiped. Only the layered bit is left, and every other extended flag the form had is lost. Clicks should be captured again while the window keeps all its other extended styles.

Right now MouseNotPenetrate calls SetWindowLong with GWL_EXSTYLE and WS_EX_LAYERED alone. That does clear the transparent bit, but it overwrites every other extended style bit along with it. Anything the form had set, such as tool-window or topmost-related flags, is silently dropped. The existing comment says as much. The fix is to read the current style with GetWindowLong, mask out WS_EX_TRANSPARENT, OR in WS_EX_LAYERED, and write the result back. This is a read-modify-write instead of a blind set, and it probably matches how the penetrate counterpart ought to work, which still needs a look.

PInvokeService.GetWindowLong has to exist and return uint. WS_EX_TRANSPARENT must be a uint constant so the ~ mask compiles cleanly without sign problems. Those may be among the other changes. The alpha parameter is still unused here, which is worth checking. A test should set some extra extended bit plus transparent, call the method, and confirm transparent is gone while the extra bit and layered remain.